The nested helper classes inside TrackBarElement that draw the zoom slider's track and its draggable thumb have a stray "2" at the end of their names. No first version exists alongside them, so the suffix means nothing. It confuses anyone reading the code, and it leaks into tests that look up ribbon elements by runtime type name. The wanted outcome is plain names for the slider and thumb element types. Behaviour must not change, and the UI tests that locate these elements must keep passing.

TrackBarElement builds a DockPanel with two PressRepeatButtons for minus and plus, a slider, and a thumb. The slider and thumb are private nested classes, TrackBarSlider2 (a RowPanel) and TrackBarThumb2 (an Element). Each holds a reference back to its owning TrackBarElement and is marked HitTestable. The fields, the Track and Thumb accessors, and the constructor calls all use the "2" names. There seem to be no unsuffixed siblings that the number would tell apart, so I want to drop it.

The rename is purely lexical. Because the classes are private and nested, nothing outside TrackBarElement can reference them by type. I rename the class declarations, their constructors, the two fields, and the return types of the Track and Thumb properties, and leave all logic alone. The one leak is reflection on the name. The ribbon tests find the track and thumb with e.GetType().Name == "TrackBarSlider2" and "TrackBarThumb2", so those string literals must become "TrackBarSlider" and "TrackBarThumb" at the same time, or Find would return nothing and the click and drag tests would fail. Since the check is on Name and not FullName, the enclosing TrackBarElement does not appear in the string.

I should search the rest of the solution for any other string match on these names. A theme, style or diagnostics lookup would probably be the place such a match hides. The existing tests already pin down the behaviour: clicking three quarters along the track should set the zoom value between 70 and 80 with a single value change, and the drag and render test should locate the thumb inside the track. Passing under the new names is enough.